When a higher-priority VIP event becomes available while another is already running, the old event stays subscribed. It can still report tier rewards or completion alongside the new current event. An outranked event should stop reacting, just as a finished event does.

Today the check picks the first event in _prioritySortedPossibleEvents that passes Check(). If that event differs from _currentVIPEvent and is not null, it starts the new event and subscribes HandleCompleted and HandleTierAcquired to it. Nothing is done about the event being replaced. Its Completed and TierAcquired handlers stay attached, so two events can drive the service at once. I want the outranked event released before the new one starts. Reusing HandleCompleted is simpler than writing a separate teardown path, since that is the existing place where an event's handlers are dropped. I still need to check that it does nothing unsuitable for an event that has not really finished. Examples would be granting rewards, or re-entering the selection and so recursing into this check.

The guard must skip a null current event, which is the case on first start. The outer condition already means that a repeated check on the same event, or a check where no event qualifies, leaves everything untouched. A test should switch from a lower to a higher priority event within one session. It should then confirm that spending raises tier notifications only for the new event and that the old one's handlers never fire.